Ads created through DisplayAd report the wrong sender once a second ad is shown: events from the first ad arrive as if they came from the newest one. Every DisplayAd call, and every ad built through the constructor, also hooks one more app-closing handler that is never removed, so closing repeats work and keeps old ad controls alive. Interstitials fail when the app frame is not yet showing a page, and their optional parameters reach the full-screen page only through fragile query parsing. Each ad should report itself, closing should run once, and interstitials should work from app start with parameters intact.

Today DisplayAd stores the new TorranorAd in the static iaAd and wires the child TorranorAdControl's AdReceived, DefaultAdReceived, AdFailed and AdClicked to the static forwarders such as staticAdControl_AdReceived. Those forwarders pass iaAd as the sender, and iaAd is whatever control DisplayAd made last. With two banners on screen, the first banner's events name the second. The same method then adds iaAd.Current_Closing, an instance method, to PhoneApplicationService.Current.Closing on every successful call, and the constructor path adds this.Current_Closing in the same way. Nothing removes these handlers, so each control stays reachable from the service and each one forces another GC.Collect at close.

For the sender, the class already has instance forwarders, adControl_AdReceived and the rest, which controls placed on a page use and which pass their own control. I'll wire DisplayAd's child control to iaAd's instance forwarders instead. The handler holds the control that owns it, so later DisplayAd calls can't change the sender. I could keep a list of DisplayAd controls or write per-call lambdas. Reusing the existing forwarders is simpler and makes DisplayAd match the page path. The static forwarders stay, and I'll correct their doc comment so it no longer says DisplayAd uses them.

Current_Closing reads no instance state. It only forces a collection. Making it static removes the reference from the service to any control. I'll remove the handler before adding it in both DisplayAd and the constructor. Removing a delegate that was never added does nothing, and two delegates to the same static method compare equal, so after any number of calls there is exactly one subscription. The handler then runs once at close.

InitInterstitial casts RootVisual to PhoneApplicationFrame, takes its Content as a PhoneApplicationPage, and calls that page's NavigationService. If the frame isn't showing a page yet, for example when an interstitial is requested during startup, the `as` yields null and the call throws. Navigating the frame directly needs only the frame itself. The optional-parameter string starts with "&" and is joined raw after "optParams=", so its pairs become separate query keys. The full-screen page then rebuilds them by skipping query entries up to "optParams", which depends on the order in which the query dictionary returns its entries. I'll pass the string through Uri.EscapeDataString so it is a single value, and change the full-screen page to read QueryString["optParams"] directly. The query string probably decodes values on the way in, so TorranorAdControl should receive the same string that GetOptionalParamsStr produced. I still need to confirm that, and also how an empty parameter string comes through.

Separately, the ad control's load handler calls Length and Equals on the results of InvokeScript, which can return null. I'll guard cid and compare err with ==. Where there is no reload timer and no ad loads, it should report a failure through HandleAdFailed so callers get an AdFailed event. The System.Linq import in the full-screen page is no longer needed once the query parsing goes.

Tests should pin down these cases:
- After two DisplayAd calls, an event raised by the first child control reports the first TorranorAd as sender.
- After several DisplayAd calls and constructor builds, Current_Closing runs once when the app closes.
- An interstitial requested before any page is showing navigates to the full-screen page without throwing.
- Optional parameters containing "&" and "=" reach the interstitial's TorranorAdControl unchanged.
- A null result from GetIaCid or GetIaError no longer throws.